The app only wires up platform-specific services for Windows and macOS, so on Linux none of the keyboard, thumbnail and related services get registered. Resolving them later fails and the app cannot really run there. We want the desktop app to start and work on Linux, reusing the Unix-style behaviour the macOS build already has. Separately, the option on view registration that marks a view to be kept and reused instead of rebuilt each time is being renamed, and every call site in the app's startup needs to use the new name.

Right now the service configuration in `App` branches on the operating system. One branch registers the Windows implementations, such as `WindowsPrinterJobOptionsResolver` and `WinPhotoPreviewService`. The `else if (OperatingSystem.IsMacOS())` branch registers `MacOsKeyboardService`, `MacOsThumbnailService` and the rest of that group. Linux matches neither branch, so those interfaces have no registration, and anything that depends on them fails at resolution time. The cheapest working answer is to widen the macOS condition to `OperatingSystem.IsMacOS() || OperatingSystem.IsLinux()`. I could write a separate Linux branch with its own classes, but none exist yet, and duplicating the registrations would only invite the two lists to drift apart. The catch is that the MacOs* implementations have to behave on Linux. I still need to check each service in that branch. Any that call macOS-only APIs, such as Quick Look or AppKit, or that shell out to macOS tools, will need a Linux-safe path or a platform guard inside them. That check belongs with the other files touched here.

In `RegisterViews`, the `ViewLocator.Register` calls currently pass `enablePersistence: true` for `MainViewModel`, `OnSitePrintingViewModel`, `ProcessPhotosViewModel`, `UploaderViewModel` and `TetherViewModel`. The parameter on `ViewLocator.Register` is being renamed to `cache`, which describes more plainly that the view instance is kept and reused. These named arguments have to follow the rename or the startup code will not compile. The same five registrations keep the flag, and the others stay unflagged, so their behaviour should not change.

For testing, I would build the service container with the OS reported as Linux and assert that `IKeyboardService` and `ISystemThumbnailService` resolve to the macOS implementations, and that the Windows registrations are left alone. A second check should confirm that the five flagged view models still get the same view instance back on repeated lookups.